In the purify-swapping battle action, the local that holds a die's second battle action is called just `b`. That makes the RandomPurify/Purify swap branch harder to read and review. I want a descriptive name with identical behaviour, in line with similar cleanups elsewhere in the codebase.

When `diceInstance.ActionFace.EnableSecondAction` is true, the loop copies `ActionFace.SecondBattleAction` into a local named `b`. It then checks whether the name contains "RandomPurify" or, failing that, "Purify". The RandomPurify case gets `purifyActionToChange` and the Purify case gets `randomPurifyActionToChange`. The order of those checks matters, because "RandomPurify" also contains "Purify", so the more specific match has to be tested first. A one-letter name hides which action is being inspected. That is easy to misread, since the same block writes back to `SecondBattleAction`.

I'll rename `b` to `secondBattleAction` and touch nothing else: the branch order, the assignments, the modifier-lock reset and the value reset all stay as they are. This matches the other renames, such as `b` to `warning` and `a`/`b` to `bagDice`/`discardDice`. The local is scoped to this block, so nothing outside it needs to change. Existing tests, if there are any, should still pass. A useful test would confirm that RandomPurify and Purify second actions still swap both ways.